Opening help crashes with a null reference when the focused control has a name but no Tag of its own and only its parent carries a Tag. Help should fall back to the parent's FAQ file instead of throwing, so users still get the right help page.

The outer condition already lets us in when either the active control's Tag or its parent's Tag is non-null. The first branch, though, only checks that ActiveControl.Name is non-empty and then calls Tag.ToString(). Most controls have a name, so a named control with a null Tag, reached because the parent has a Tag, throws before the parent branch is ever tried. That defeats the purpose of the parent fallback.

The narrowest fix is to also require ActiveControl.Tag != null in that first check, so a missing Tag falls through to the parent branch. I could restructure the whole selection, but keeping the existing order keeps behaviour the same for every case that works today. One edge case remains: a control with an empty Name and a null parent Tag still reaches Parent.Tag.ToString(). I'm not touching that here. A test should focus a named, untagged control inside a tagged parent and confirm the parent's FAQ file is chosen without an exception.